The helper that turns a communication-cycle value into a "2#…" binary literal does not give the five-digit result its own comment promises. It gives "2#101" for 5. From 8 up the prefix gets mangled, and larger values throw. It should always give "2#" and then the binary digits padded to five places.

Separately, editor code for ST, NWL/SMART and CFC needs a shared way to get the implementation of the object being edited for writing. This must cover POUs, actions, transitions, property accessors and methods. It should only go ahead when the object really uses the expected language. Editors also need to know whether the navigator currently has focus.

The communication-cycle helper starts from "2#001". It then calls Remove with index 5 minus the length of the binary string, removing that many characters, and appends the digits. With "101" for 5, that strips "001" and gives "2#101", not the "2#00101" the comment claims. A single digit such as 1 gives "2#001". Four digits remove from index 1, so the '#' is lost. Five digits remove everything, so the prefix is gone. Six or more make the index negative and throw. Only a three-digit field comes out intact, and only for values 0 to 7. The intent stated in the comment is clear, so I build the result directly: "2#" plus the binary string left-padded with zeros to five characters. That gives "2#00001" for 1, "2#00101" for 5 and "2#11111" for 31. I also drop the part of the comment about out-of-range throwing, because padding never throws. A value needing more than five digits now simply yields a longer literal. Whether callers keep the value in range still needs a look.

The second need is shared editor plumbing. Several editors have to fetch the implementation of the object being edited, but that implementation lives on different object kinds. POUs, actions, transitions, property accessors and methods each expose their own Implementation property. I add a private switch over those interfaces that returns null for anything else. This needs usings for the action, method, property, transition and NWL namespaces.

The public helper first reads the object with GetObjectToRead. It checks that the implementation's type matches the requested EditorImplementation: ISTImplementationObject for ST, INWLImplementationObject for NWL, ICFCImplementationObject for CFC. NON, and anything else, is never a match. Only after that check does it call GetObjectToModify and hand back the meta object through an out parameter. I check on a read copy first so that a mismatched or missing object never gets opened for modification. In that case the out value stays null and the helper returns null. A null from GetObjectToRead is handled by the null-conditional. If the modify call itself returns null, the result is null too. Callers still need checking to make sure they finish or release the modify object they receive. The enum is also gaining None and SMART aliases for NON and NWL, so switching on SMART lands on the NWL arm.

I also need a small check for whether the navigator is focused. It tests whether the engine frame's active view is an INavigatorControl, with null-conditionals so it returns false when the engine or frame is absent.

With the new namespaces imported, the bare name Control in UnSelectTextboxes probably becomes ambiguous. So I fully qualify it as System.Windows.Forms.Control in both the parameter and the cast. Its behaviour is unchanged.

Tests should pin the cycle output for 0, 1, 5, 7, 8, 16 and 31. Cases 8 and above are where the old code lost the prefix or threw. For the edit helper, tests should cover each object kind with a matching language and get a non-null implementation plus a meta object. They should also check that a language mismatch, NON, an unknown object kind or a missing GUID return null with a null meta object and never open the object for modification.